Tasks that are not tied to an inventory action are mishandled. Looking one up by its id returns nothing. A communal room's list of recent tasks leaves it out. Task lists show its name with the first letter cut off when the name has no dash, so "Paint" shows as "aint". Separately, when saving a task and its link to a room keeps failing, a Task row is left behind with no room link. Ad-hoc tasks should be found and listed with their full names, and a failed save should leave no stray task behind.

Adding a task is two steps on separate connections with no shared transaction. The first step inserts the Task row. The second inserts the link row: ResidentialRoomTask for residential rooms, and the communal link for communal rooms. Each step has its own retry loop. It runs while retryCount <= maxRetries, sleeps 500 ms between attempts, and throws a bare SqliteException once retryCount reaches maxRetries. The counter is reset between the steps. The comments say plainly that if the link insert finally fails, the Task row stays in the table. That orphan belongs to no room and shows up wherever tasks are read without the link.

I could open one connection and wrap both inserts in a transaction. That is the cleaner fix in principle. But each step owns its own connection and retry loop, and merging them means reworking the retry structure in both add paths. A compensating delete is smaller: call RemoveByTaskId(taskId) just before the final throw, in both the residential and the communal path. I still need to check what RemoveByTaskId deletes besides the Task row. Nothing else should exist yet for a task whose link never landed, so a wider delete should do no harm. One edge case: if the delete itself throws, its exception probably replaces the SqliteException. The caller still sees a failure, which I can accept. I will update both comments to say the row is removed.

The read side has three separate faults, and each one drops or damages tasks that have no action. The GetByTaskId query left joins ActionInventoryItem but then inner joins Action on aiti.ActionId. When aiti is null, that inner join discards the row, so an ad-hoc task cannot be found by id. Making it a left join as well fixes the lookup. Rows with a null ActionName, ActionMinCharge and ActionMaxCharge could never reach the reader before, so I need to check that the mapping code handles those nulls without throwing.

The two task-list queries trim names with substr(T.name, instr(T.name,'-')+2). When there is no dash, instr returns 0, substr starts at position 2, and the first character is lost. I will wrap the expression in a CASE on instr(...) > 0, keeping the trim when a dash is present and the whole name otherwise. This is better than stripping the name in C#, because both queries stay consistent and the output for names with a dash does not change.

The communal room script has the same kind of fault. It filters with AII.InventoryItemActionId IN (subquery). For a task with no action that column is null, and the IN test is not true for null, so the row is dropped even though the later room test is written to let actionless tasks through. Adding an IS NULL alternative inside parentheses lets the later test make the decision. The closing parenthesis has to move to match.

A test should add an ad-hoc residential task and an ad-hoc communal task with no action, and mark them outstanding. It should then check three things: GetByTaskId returns the task with its full title; GetMostRecentTasks for the communal room includes the communal task; and GetOutStandingTasks for the residential room returns the full title rather than one missing its first letter. The cleanup on a failed link insert is harder to trigger in a test, so it is probably best checked by review.